The take-over test opens the title screen by hand. It opens SQ_GameStart, waits for the click loop and feeds the static data, the new uuid and the user data itself. The new-player test does the same login a second, different way: it creates the Sakasho player, loads the title, calls GetUserData directly and then jumps to SQ_NewPlayer without ever tapping the title. Both tests should reach the title's tap-wait through one shared helper that takes only the player's data. Then the login is written once, and the new-player flow is driven the way a player actually starts the game.

In the take-over test, the title is opened with ScreenRun.Open(GAME_START). It then runs until the SQ_GameStartCtrl reaches MODE.CLICK_LOOP, answering three calls in turn. CommonProxy.m_GetStaticData gets an empty signature and title_events. AuthProxy.m_CreateUUID gets user 7. The third answer comes from UserData("7"), a local helper that returns the GetUserData proxy paired with its JSON. The new-player test has its own inline version of the title's login. That duplication is the problem. I am moving the open-and-run sequence into ScreenRun as Title(string user), which returns the controller. The caller supplies only GetUserData's answer, because the player's data is the only thing that differs between the callers.

With the proxy pairing moved into ScreenRun, the local helper only needs to build the JSON, so I am turning UserData into User(id), which returns a string. The take-over test calls ScreenRun.Title(User("7")). Later in the same test, once the device is activated, RunUntil still has to answer GetUserData for the new playerId. I write that pair out explicitly as (MemberProxy.m_GetUserData, User(playerId)).

The title controller that Title returns is the same object the later check `title.m_Mode == CLICK_LOOP` reads, so that assertion keeps working. In the new-player test, the title now logs in as user 7 with tutorial progress 0, and a tap on m_ButtonScreen starts the game. I fold the result of that tap into the first assertion. That way a failed start shows up as "not introduced" with the errors attached, not as a timeout further on.